Calls in clsCheckIOLConfig, and in frmMain, still look up device types through DCtg_BL.get_DeviceType. The catalog's lookup is now reached as DCtg_BL.DeviceType. These callers should use that name, so that the project builds and port configuration checks still find the configured device type.

clsCheckIOLConfig resolves a device type in two places. In each, it reads the configured vendor, device and revision IDs from the port, calls DCtg_BL.get_DeviceType with those three values, and then branches on whether the result IsNothing. The catalog object now offers the lookup as DeviceType, probably as a parameterized property rather than an explicit getter. I still need to check its declaration to be sure. frmMain needs the same treatment for its CatalogKey overload, which passes a key and False instead of three IDs. Keeping a get_ wrapper around would leave two names for one lookup, so I'd rather point every caller at DeviceType.

The arguments and the null checks after each call stay as they are. Only the member name changes. I still need to search the whole project for any remaining get_DeviceType references, and confirm that both overloads (three IDs, and key plus bool) exist under the new name. A test should pin down that a known vendor/device/revision triple still resolves to a non-Nothing device type, and that an unknown triple still yields Nothing.